Items in Testing1's feed crash or show no sender when their sender is anyone other than the current user, because that feed has no data provider. Sender contacts should resolve for these feeds too, so the content sidebar can show who posted each item.

Today the owner getter returns UIConfigurationProxy.Me when SenderID is 0. For any other sender it calls DataProvider.GenerateContact and caches a non-null result. When the lookup returns null it tries again on the next access. A feed built without a data provider, which is Testing1's feed, leaves DataProvider null. So any non-zero SenderID probably throws a null reference on first access. I want to keep the Me shortcut and the caching exactly as they are. When DataProvider is null, I'll fall back to QuariVia.Assistants.ElementsFactory.Instance.GenerateContact. I pick the factory because it already builds contacts from an ID. Giving every feed a dummy provider would be a broader change.

The factory may also return null. In that case the existing retry-on-next-access behaviour still applies, so nothing extra is needed there. I'll update the comment to describe the fallback. A test should check three cases. An item with SenderID 0 gets Me regardless of provider. An item with a non-zero sender and no provider gets the factory's contact without throwing. An item with a provider still gets its contact from the provider.